Combined-article promotions misbehave in three cases. A sale whose total exactly equals the promotion's minimum spend is not treated as reaching it. When the sale lines carry more than one piece each, the engine counts too many repetitions of the bundle and fails partway through, because each set takes whole lines. And when every target of the bundle has its own fixed amount, it still tries to spread the promotion amount over targets without one and errors out. In all three cases the bundle should apply correctly without errors.

The validator returns the cluster configuration unchanged when `vendita.Totale <= combinata.MinimoSpesa`, so reaching the minimum exactly doesn't count. That should be a strict less-than. The repetition count, `qtaResiduale`, comes from the summed units of the valid lines divided by the target's `Qta`. The application loop doesn't consume units, though. For each of the target's `Qta` slots it takes a whole line at `gruppoRighe.UltimoIndiceRiga` and advances the cursor. Two lines of 2 pieces against a target of 2 give 4/2 = 2 repetitions, but there are only two lines to take, so the second repetition indexes past the end of `Righe`. The comment claims some count check keeps the cursor in range, but that protection clearly doesn't hold here.

I could make the loop consume units and split lines, but that would change how lines are reported and priced. It's simpler to bound the count by lines as well: take the smaller of the unit sum and `righeValide.Count()`, then divide by `r.Qta`. That way each repetition is guaranteed enough distinct lines, and the existing cursor logic stays as it is. I'll fix the misleading comment too.

In the spreading step, the code enters the block whenever `totaleimporto > 0`. It then works over `uselist` entries whose `Importo == 0`. When every target has its own amount, that list is empty and the rounding distribution probably fails on it. So I'll also require that at least one such target exists. Tests should cover three cases: two 2-piece lines against a target of 2 giving exactly one set with both lines discounted and no error, a bundle where each target has its own amount keeping those amounts (4 and 3) on the lines, and ideally a sale total exactly at the minimum spend.